The two places in this form that save an edited amount to BillLotto still read the server time from LottoModule by a name that no longer fits how the module provides it. Both saves, the cost one and the cost2 one, should use the module's current way of getting the server time, so the form builds and keeps saving edits.

Right now both edit paths build an UPDATE on BillLotto that sets qty from LottoModule.sql_servertime, then sets cost or cost2 to CInt(qty_value) for the row whose id is VER. After that they walk data_local.DataInDB to update the cached row. The problem is only the server-time reference. LottoModule probably now offers it through the get_sql_servertime() function rather than the sql_servertime member, so I'll call that function in both statements. Calling it inline also means each save gets the value at the moment the statement is built. I need to confirm in LottoModule that the function returns the same SQL text the old member held. I'll also search the project for other uses of sql_servertime.

I'm leaving everything else in these statements as it is. That includes the CInt rounding and the Catch that stops an out-of-range value before anything is saved. A test should check the SQL built for each branch: it should hold the server-time expression, then cost= or cost2= with the rounded amount, then the id.